Several local variables in the USB analyzer's tree-node and setup-packet decoding code have unclear names, such as testSelector for a feature selector and tonTreeNode for a first child node. Rename them so the code says what each value is, without changing any behaviour.

In the standard-request decoding for Clear and Set Feature, the low byte of the value field is read from thePayLoad[2] into a local called testSelector. The comment above it already calls this byte the feature selector, so the name is misleading. I'll rename it to featureSelector and update the trailing "end switch" comment so it matches. In the Time getter, the node cast from ChildTreeNodes[0] is called tonTreeNode, which says nothing about its role. I'll call it tnoFirstChildNode, the same name I'm using for the identical pattern in GetRawTimestamp and GetNodeAtmStreamPosition in another file.

These are purely local renames, so behaviour shouldn't change. The cases switched on and the entries added to arrayList stay the same, and the getter still returns the first child's Time. Nothing outside these scopes refers to the old names. Related renames, such as Formatted2 becoming FormattedTwoUnits, touch callers in other files, so I need to check that every reference is updated and that the build is clean. Existing decoding output should stay identical; a quick comparison of the details grid before and after is enough.